The recorder-control code no longer builds against the updated shared protocol library: several enum members it uses were renamed there. These are the Telnet option names, the HTTP response-type selector and the version-up file type. The code needs to compile again and behave exactly as before: the same terminal size and charset, text responses still read as strings, and the same version-up file check. Separately, the HTTP connection opened for the system firmware upload should stay reachable from the rest of the class while the upload runs, as the camera controller's upload already does.

Today this class talks to devices through the shared protocol classes. The Telnet session sets a 240 by 24 terminal via ProtocolTelnet.OptionTelnet.WindowSize and the charset via OptionTelnet.Charset. Every HttpGet and HttpPost asks for a textual body with ProtocolHttp.ResponseTypes.Text: the serial-number and update.cgi firmware queries, the failover info query, the version-up POST, the four log list entries and the FTP setup page. The version-up file is validated with VersionUpFile.VersionUpFileType.VersionUpSystem. The library now uses other names for these: ScreenCharacters and CharCode for the Telnet options, String for the textual response type, and System for the system-software file type. So each reference here fails to compile.

The fix is a rename, but it has to be a semantic mapping, not a text substitution. ResponseTypes.Text must become ResponseTypes.String, not anything to do with the separate ContentType enum that also has a Text member now. The callers in this file all consume res or httpRes as a string or just check StatusCode, so String is the right choice. The version-up check likewise needs the system-software kind. Other controllers already map their own older names, such as SystemSoftware and kText, onto System and String, so this class lands on the same values. I am not taking the option of adding aliases in the library for the old names. The sibling classes are being moved to the new names as well, and keeping two spellings alive would only delay the cleanup.

The window-size call keeps passing a Size of 240 by 24, and the charset call keeps passing liTelnet.Charset. Only the option identifiers change, so the explanatory comment about avoiding line wrapping stays accurate. The serial-number fallback logic stays the same: serialnumbermain.html first, then update.cgi, and an error only if both fail, with the second status. The failover -1 semantics also stay unchanged.

The second piece is in the system version-up path. There the ProtocolHttp instance is built with the computed send timeout and only held in the local httpCtrl. The camera controller now stores the same instance in m_protocolHttp at construction, and I do the same here with a chained assignment. The field is probably read elsewhere, for instance to cancel or inspect a long upload. I still need to look at how m_protocolHttp is declared and consumed in the base class. I also need to check whether it should be cleared after the upload so that a stale connection is not reused. The assignment happens before TimeoutSend and TimeoutRecv are set, but it is the same object, so the field still sees the final timeouts.

Other files in this namespace need the same treatment. That covers the ContentType and EncryptType casing changes, the HttpGet overload that now returns a WebResult whose StatusCode is read, the decoder device-kind rename, and ByteArray in place of kBinary for binary downloads. Those are handled separately, but I should grep the project for any remaining old member names so nothing is left half-migrated.

For tests, I want each HTTP call in this class to request the string response type. The Telnet setup should still send a 240 by 24 size and the configured charset. A malformed system image should still be rejected before any network traffic, with its error class and detail passed through. After the version-up starts, the stored controller should be the very instance carrying the computed send and receive timeouts.